The amplicon analysis code reads each sample sheet entry as an amplicon sample by casting it through `object` first. That detour hides whether the sheet's samples really are amplicon samples. If the types drift apart, the compiler cannot catch it, and the failure only appears at run time. The amplicon sample should be a proper kind of sheet sample, so these conversions read plainly and the compiler checks them.

In four loops over `Sheet.Samples`, the code turns each entry into an `AmpliconSample` with `(AmpliconSample)(object)Sheet.Samples[i]`. It then branches on `s.Control`. Depending on the loop, it either looks up `ManifestsBySample[i + 1]` (one-based) or fills `ControlNames`. C# only needs the `object` hop when there is no inheritance or conversion between the sample list's element type and `AmpliconSample`. So the two types are probably unrelated today, and the compiler cannot check that the conversion is meaningful. I want `AmpliconSample` to sit in the sample hierarchy, probably by deriving from the sheet's sample type. Then a direct downcast compiles and states the intent. The other way out, a generic sheet typed on the sample, would spread much further, so I am avoiding it.

The other changes belong in the sample class and in whatever populates `Sheet.Samples`. That code still needs a look to confirm it creates `AmpliconSample` instances for amplicon runs. If it does not, the direct cast still throws at run time, just as the object hop did. A test should load an amplicon sheet with both control and non-control samples. It should check that every entry is an `AmpliconSample`, that controls land in `ControlNames`, and that each sample is matched to the manifest at its one-based index.